Setting the battle result to 0 currently records the rival as the winner whenever a rival player exists, so a "no winner" result cannot be stored in a match with a rival. A value of 0 should always clear the stored winner, whatever players are present.

Right now the setter treats 1 as "local player won" and stores `BattleProcess.Instance.LocalPlayer.Uin` in `battleWinnerUin`. Every other value, 0 included, falls into the branch that stores `RivalPlayer.Uin` whenever `RivalPlayer` is non-null. Only when no rival exists does the remaining branch store 0, as the existing comment says. So 0 means "no winner" only in a match without a rival. That is the bug: a caller that sets 0 in a normal two-player battle silently gives the win to the rival.

The smallest fix is to add a `value != 0` check to the rival branch. Zero then falls through to the branch that stores 0, and I don't need a separate zero branch. Values other than 1 and 0, such as -1 or 2, still pick the rival when one exists and store 0 when none does. I'll update the comment to match. The getter apparently returns -1 in some cases, and I probably should check that it reads a stored 0 consistently. A test should set 1, 0 and another value, each with and without a rival, and assert the stored `battleWinnerUin`.